Several gameplay scripts spawn objects with Instantiate and then force the result into the expected type with an "as Text", "as GameObject" or "(Text)" cast. These include the lightning spell, fireballs and fairy stars, ceiling spikes, gold and potion pickups, the fairy companion and the ice ghost. The casts are leftovers from the untyped API. They add noise, and an "as" cast can quietly produce null. The code should rely on the typed return of Instantiate instead, with no change to gameplay.

In this class, each enemy hit spawns a floating damage label. It calls Instantiate on the EnemyStats text, placed at textSpawn's position under textSpawn's parent, and then applies "as Text" to the result. There are two paths. One is the main collider, reached through EnemyStats directly. The other is an extra collider, reached through EnemyParts.enemy. Both then write "-" plus flashDamage into the label.

The cast only does something useful if Instantiate returns a plain Object. That is probably not the case here, because the generic overload that takes a parent Transform returns the same type as the original passed in. I still need to confirm that EnemyStats.text is declared as Text. If it is, the cast does nothing, and it also hides any future type mismatch behind a null reference later in the code, where an "as" can quietly fail. Dropping the cast and letting the assignment to a Text variable type-check at compile time is cleaner than adding null checks. It also turns a wrong field type into a compile error. I considered switching to an explicit (Text) cast, as GetGold uses, but that only trades the silent null for a runtime exception and keeps the clutter.

The same pattern appears in Fireball, CeilingSpikes, GetGold, Fairy and IceGhostController, so I should clean them all together. The fields there (HeroController.text, healthText, ManaText, star, ice_Missle, spikes) also need to be typed as Text or GameObject for this to compile. A test should confirm that a lightning hit on both a main collider and an extra part still spawns a label under the right parent showing the damage. It should also confirm the damage and flash flag are applied.